Asking the scene manager for "LevelSelect" should open the map of the right world. Each world has its own level-select scene, and callers only say "LevelSelect". The map shown should be the world of the level the player has chosen, or, failing that, the last world they have unlocked. The level-select scene also needs to know which world it is while it starts up, from the current scene name. Today that name still holds the scene being left until the load has finished.

Right now the load coroutine passes `sceneName` straight to Unity's loader. A plain "LevelSelect" therefore never reaches a per-world map. `previousSceneName` and `currentSceneName` are only updated after the `yield return null` and the active-scene check. The new scene's Start probably runs before that point, so it reads the old name. I want the manager to turn "LevelSelect" into "LevelSelect" plus a world number in one place, right after the state becomes Loading. That way no caller has to know about worlds. I also want both names set before the load starts, so the level-select scene can take its world from `currentSceneName`.

A small static helper will pick the world. It reads the selected level from `LevelDataManager.GetSelectedLevelData()` and maps its id through `GetWorldIdByLevelId`. If no level is selected, or the world it gets is not positive, it falls back to the controller's `GetLastUnlocedkWorldId()`. Setting the names early has a cost. If the active scene afterwards does not match `sceneName`, the early return has to put back both the old current and previous names. Otherwise the manager would claim a scene it never entered. I'm also marking `currentScene` with HideInInspector, since it is set at runtime from `FindSceneRoot()`.

`currentSceneName` will now hold the suffixed name, such as "LevelSelect" plus a number. Any code that compares it with plain "LevelSelect" needs a look. A test should check several things. Asking for "LevelSelect" with a level selected in some world loads that world's map. With nothing selected, it loads the last unlocked world's map. The new scene's Start sees the new `currentSceneName`. A load that doesn't take restores both names.